In a guild stage, a member cannot yet ask for one of the stage's drops from the stage map. The rewards screen there needs to show how many people have asked for each drop. A member should be able to add themselves to a drop's queue and then see their own place in it. They should also be able to open the list of everyone who asked, in the order they asked. The leader's hand-out screen must count these requests too. Without this, drops cannot be handed out fairly by who asked first.

The guild test already has a second member, Cub2, enter stage 600101 and post a battle result. After that, the player returns to the guild, opens the management panel and the hand-out screen, UI_GuildRewardItemByHand, and checks that Cub2 appears in an item's detail list. Nothing in that flow checks the member's side of asking for a drop from the stage map. The hand-out screen's count of askers is not checked either. I want the test to cover the full path: a request is made from the map, it joins the queue, and the leader sees it.

I extend the test. Cub2 first posts to /game/guild/applyitem for stage 600100 and item 50010, so the queue already holds one asker before the player acts. The player then opens the rewards list from the map's onekeyget button. The first drop's count line must read the localized ApplyNum text formatted with 1 and 1; I am not sure what the two numbers stand for, and I take them as whatever the client passes in. When the player clicks apply on that drop, the same label must switch to SelfApplyIndex followed by 2, because the player is second. The details page must list Cub2's name before the player's NickName, which pins down first-come ordering; checking only that both names appear would not. Afterwards both curtain windows need closing in order, UI_PlayerRewardList and then UI_ItemRewardList, so the existing navigation back to UI_GuildBattle keeps working.

On the hand-out screen I add a check that the item name line reads 2 followed by HavePlayer, so the leader's view counts both askers. The client's reward-list wiring probably needs to change, and the server's apply handling, queue storage and per-item counts need a look. The lookup by IndexOf needs both names found, and it needs Cub2 found past position 0. The assertion message carries the whole dump, so a failure is easy to read.